The reward-target names are misleading. "Nothing" actually means "use the default group", and the random-target value reads awkwardly. Several helpers also force callers to spell out booleans that almost always take one value. The reward and team APIs should read clearly and call simply, with no change in behaviour.

Today the stat-increase and inspiration reward path checks `Reward.RewardTarget.RandomUnitInTeam` before it copies the reward and picks a target through `ChooseStatIncreaseTarget`. Elsewhere, `GetPlayerCharacterGroup` treats `RewardTarget.Nothing` as "fall back to defaultMeaning". That name suggests no target at all, which invites misuse. I am renaming the values to `RandomTeamMember` and `Default` and updating every comparison, including the one here. I am renaming rather than adding aliases so the enum stays small. The risk is that the enum names are probably parsed from reward data or saves as strings. I still need to check loaders and content files, and any old names there must be migrated or mapped.

Alongside this I am giving `unlockOnly` in `GetAbilityUpgradeCandidates` a default of false, and doing the same for similar flags (`plain`, `isPercentage`), while `emitEvents` defaults to true. Existing callers keep working because they pass the value explicitly. Tests should pin that a random-team-member reward still gets copied and assigned a target, and that `Default` still resolves to defaultMeaning.